Several capture test classes each carry their own private copies of the same UI helpers. They click a named dialog button on the UI thread, look up a main-menu item after its update pass, and write a blank PNG fixture. These copies drift and clutter the tests. The tests should use one shared helper for each of these jobs, and their behaviour should stay the same.

In this test class, a private ClickOn(form, name) finds a Button by name through UiTestHelper.Find and calls PerformClick inside UiTestHelper.OnUi. Two tests use it to press "mOK" on a dialog after filling in its text boxes. LicenseStartTests probably already has a static Click(Form, string) that does the same thing. So I drop the local copy and call LicenseStartTests.Click(dialog, "mOK") in both places. I still need to check that it really matches: it should marshal onto the dialog's UI thread and use PerformClick, not some other way of clicking. Otherwise the UiTestHelper.Done(run) assertions that follow could behave differently.

Across the other test classes, the menu lookup of Item/Click copies moves to MainWindowTests.Item, Click and ClickLater. The Bitmap-then-Save blocks become UiTestHelper.SavePlainImage, filled with Color.White, and the now-unused System.Drawing.Imaging usings go away. No test should change what it checks. The entry and tree assertions here stay as they are, and they show whether the shared click still drives the dialog the same way.